Two test classes each keep their own private copy of the same small helper. It gives a record's unset text fields a value before saving, because the tables require most of them. The copies have already drifted: the PDF printing tests fill with "-", while the alignment tests fill with "x". Any further test class that saves records would likely add a third copy. I want one shared helper in the common test support code, used by both classes, with a single filler value. Test setup should behave the same everywhere and be fixed in one place.

Right now the PDF test class has its own private static `Filled<T>`. It reflects over `typeof(T)`'s properties, takes the string ones that are writable and currently null, sets each to "-", and returns the same instance so it can wrap a constructor inline. `AlignmentTests` has a private helper with the same body and the same doc comment, except that it writes "x". Both classes already lean on `TestSession` for `SignIn()` and the shared company, user and project setup. That class is the natural home for anything the test classes share.

The problem is duplication that has already started to diverge. Nothing about the PDF tests needs "-" as opposed to "x". The helper exists only to satisfy columns that require a value, as the forms would supply one. Two spellings of the same intent mean that a fix in one copy, such as also handling a new property type, would not reach the other. I would rather have a single public static `Filled<T>` on `TestSession` and delete both private copies.

For the filler I'll keep "x", as `AlignmentTests` does, so those tests see no change. That means the PDF tests move from "-" to "x". I need to check that no assertion there depends on the filler. `AssertPrinted` looks for the expected strings in the printed output, and every expected string is either a value the test sets or a label on the report: names, stations, numbers formatted like "850.00", labels like "NO" or "Stop Control on Minor Road". None of them is "-" or "x". A presence check can't be broken by a different filler showing up elsewhere on the page, so the assertions should hold. A one-character "x" could in principle appear inside other words, but that only matters for absence checks, and I don't see any here.

I'm also choosing not to make the filler a parameter or to keep per-class wrappers. A parameter would only preserve a difference nobody asked for. Wrappers would keep two call sites that could drift again. Calling `TestSession.Filled(...)` directly is explicit and short.

Other changes follow from this. In `TestSession` the helper uses LINQ's `Where`, so that file needs `using System.Linq;`. It probably doesn't have that import yet, since its existing code uses SqlClient, IO and Xunit. Every call site in both classes changes from `Filled(` to `TestSession.Filled(`. In the PDF class those calls build the profile row in `Road`, the interchange and critical point, the ramp and its two ramp points, HSSD, ISD, tie-in, SSD crossing, and the criteria value and criteria-in-roadway records. In `AlignmentTests` they cover the profile, ISD, SSD crossing, tie-in and whatever else uses it further down. The helper is generic over `T` and returns `T`, so it keeps working for the entity type `TblProfileInAlignment` as well as for the view models. The `System.Linq` imports in the two test classes may become unused afterwards. That is harmless, but I should look at whether the rest of each file still needs them.

No new test is needed, because this is a refactor of test support code. The existing suites are the check. The PDF printing tests and the alignment tests should both still save their records without hitting required-column errors and still find every expected string. If a PDF assertion fails after the switch to "x", that would mean an assertion was quietly relying on the filler, and I'd want to make that value explicit in the test rather than bring back a second helper.